The test suites each carry their own private ways of getting from the island map into a level, or back to the island map so its popups appear. These are OpenLevel and ReturnToIslandMap here, and OpenLevel, VisitIsland, PassPreLevelPopups and a Play helper elsewhere. The copies drift: their waits differ and they give up after different numbers of tries. Moving between the map and a level should behave the same in every test, live in one place on the shared game world, and report which popup the island map opens. That way a fix to the route, such as a longer wait, only has to be made once.

This file has two private helpers. OpenLevel clicks OnSmashButtonClick and then OnCampaignButtonClick, waits 2, and clicks LevelItem_N. It then loops up to 5 times, each time waiting 2 and closing any active popup, until GamePanelView.CurrentGameState is InGame, and asserts that it is. ReturnToIslandMap does the same smash-and-campaign route, clicks BackButtonClick, and waits 3. Other test files have near-copies of these, named OpenLevel, VisitIsland, PassPreLevelPopups and Play, probably each with slightly different timing. Timing drift like that is the usual cause of flaky navigation, so I want one implementation on the world object that every test already holds.

On the world I'm splitting the route into small steps. ToCampaignMap clicks smash, waits 2, clicks campaign, and waits 3, so there is now a wait between the two clicks where the old helper had none. ReturnToIslandMap goes to the campaign map, clicks back, waits 3, and returns the active popup's ContentType as a nullable. That lets the rate-us test assert on the popup directly, the way VisitIsland's result was used, and lets the daily-reward test here keep checking Active. PlayFromMap takes the whole level item name instead of a number, because the boss tests also need LevelItem_Bonus. CloseThePopupsBeforePlay stands on its own because the survival test enters play through a different button. It now runs the engine 1 second per iteration for up to 10 iterations, which is 10 seconds where the old helper allowed 10. It still asserts InGame at the end, so a level that never starts fails loudly.

In this file the callers become _world.PlayFromMap("LevelItem_1") and _world.ReturnToIslandMap(), and both private helpers go away. The other suites need the same switch, and their own copies have to be deleted. The existing tests remain the check: base health 550 after the upgrade, the shield being active in play, and chi going to 110 once and not again on the second island visit.